The database view's grid editing has no automated coverage. Tests need to enter values into grid cells as a user would, including picking from combo-box columns, and then learn whether the edit could end. That way duplicate-rejection, saving and filtering of groups and skaters can be checked reliably.

The test Helper can already pump events and close the next message box by returning its title. Nothing in it drives a DataGridView cell the way a user does, though. To test the database view's saving and duplicate checks I need to make a cell current, begin editing, put text into the editing control and end the edit. The result of EndEdit matters: a cancelled CellValidating makes it return false and leave the cell in edit mode, and the test asserts that IsCurrentCellInEditMode stays true after the "入力エラー" box. So the helper returns that bool and calls Application.DoEvents afterwards so queued work runs.

Combo-box columns such as 性別 and グループ are the tricky case. Setting Text on a ComboBox editing control probably doesn't choose an item reliably. So when EditingControl is a ComboBox I set SelectedIndex from FindStringExact(text), which selects the item by its displayed string. Any other editor gets its Text set. The tests should pin down that duplicates are refused with the error title, that the two valid rows are saved, and that filtering works.